The new-game-plus announcement and the flags hint dialog still pass their single button straight to the dialog call, while that call's choices argument probably now takes an array. Both dialogs should build and still appear with their one button, which closes them.

Both spots build a dialog with an illustration, a message, a dismissal callback of dialogManager.RemoveFirstDialog(), and then one bare DialogChoice as the last argument: "I AM READY!" for new game plus and "OK" for the flags hint. Passing a lone choice like this probably leans on a params-style signature. If the choices parameter is now a plain array, these calls no longer match it. I will wrap each choice in a one-element array instead of adding a single-choice overload to the dialog code. An overload would widen that API just for two call sites. An explicit array keeps these calls in the same form as dialogs with several choices.

Nothing else at these sites should change. The callbacks, the Utility.NullAction handlers, DialogChoiceType.Default and the pendingDialogCountdown of 0.5f stay as they are. Other callers that pass bare choices to the same method still need a look. A test should check that each dialog opens with exactly one choice, with the expected label, and that choosing it removes the dialog.